The built-in CSDK job-design code reads its user settings (the converter list, AutoCreate, HiddenSettings) through a short `Settings.Default` name. Inside this namespace that name no longer reliably means the project's own settings class, so these reads are ambiguous or bound to the wrong type.

Separately, when a generated settings class meets a setting whose type it does not handle, the constructor it emits is not valid. That class probably cannot be instantiated at all.

Converter discovery, AutoCreate and the generated settings classes should work again for every setting type the engine reports.

Right now, the code that builds the converter classes reads `Settings.Default.Converters`. When the list of converters actually found is empty, it falls back to `Settings.Default.Properties["Converters"].DefaultValue`. In the type builders it checks `Settings.Default.AutoCreate` to decide between `Newobj` and `Ldnull`. Finally, it clears the list, refills it with the names actually found, and calls `JobSettings.Save()`. The generated settings class lives in `Galtarix.OmniPageCSDK.IproPlus.JobDesign.BuiltIn.Properties`, but this code sits in `...BuiltIn.CSDK`. A bare `Settings`, or even `Properties.Settings` as the sibling file uses, is therefore resolved against whatever the CSDK namespace and its usings bring in first. Given the XML-snippet work, which names root elements like Settings and Properties, I expect a clash here, probably with a CSDK-side type. I'll qualify every access as `BuiltIn.Properties.Settings.Default` so it binds to the one generated class regardless of other names in scope. The sibling file with `HiddenSettings` and `AutoCreate` needs the same treatment. Adding a using alias would also work, but the explicit path is clearer at each of these few call sites.

The second problem is in the emitter for individual properties. Before the switch on the setting type, it pushes `this` with `Ldarg_0` onto the constructor's IL stream. Each handled case then pushes a value and stores it in the field. The `default` branch just returns, and the comment already admits that this leaves `this` on the stack with nothing to consume it. The constructor's stack is then unbalanced at its final return. The runtime will probably reject it with an InvalidProgramException when the type is first constructed, which breaks every settings object containing such a property, not just that one setting. The smallest correct fix is to emit a `Pop` in that branch before returning, so the stack is back to where it was.

I also considered moving the `Ldarg_0` into each case. That touches every branch and risks new imbalances. Skipping unknown types earlier would need the type test duplicated. The `Pop` keeps the existing shape intact.

Edge cases to check: AutoCreate both on and off, since those paths emit `Newobj` versus `Ldnull`. An empty converter list should still fall back to the default XML and persist it. A setting tree should include at least one type that lands in `default`. Tests should build a settings type containing an unhandled property and confirm it instantiates. They should also confirm that AutoCreate set to true yields non-null nested objects, and that the saved converter list contains only names that were found.